The user view model's GetNewUser and GetUser methods each build a User in a local variable only to return it on the next line. That temporary adds noise. The methods should hand back the built object directly, with no change in what they produce, so the view model reads more cleanly.

Right now GetNewUser assigns a freshly initialized User, with a new Guid string as Id plus the names, IsActive and TwoFactorEnabled taken from the view model, to a local called newUser, then returns it. GetUser does the same with a local called user, using Id.ToString() instead. Neither method touches the local between creation and return, so returning the object initializer expression directly gives exactly the same result and removes a pointless name. I am keeping the initializers untouched so every property mapping stays the same, including the per-call Guid.NewGuid() in GetNewUser.

The same redundant-local pattern sits in the HtmlHelper extension PageClass, which stores the route's "action" value in currentAction before returning it. I'm collapsing that the same way for consistency. No behaviour changes, so existing tests should keep passing. Any test here should only confirm that the returned User carries the view model's values, and that GetNewUser produces a different Id on each call.